The program's ModuleType enum has no entries for the Пульт-8 and Пульт-4 control panels, so they cannot be represented or shown by name. They need to be known module types with readable names, the same as the existing ОП-4 variants.

Today ModuleType is a byte enum with implicit values. OP4 is 0 and OP4Compact is 6. Each member carries a Description attribute that gives its display name. Neither Pult8 nor Pult4 is there, so a panel of either type has no name in the UI and does not fit anywhere the code switches on the type. I add both members after OP4Compact, first Pult8 and then Pult4, so they take the implicit values 7 and 8. Appending keeps every existing value unchanged, which matters if these bytes are stored or sent to the device. I probably need to confirm that the device really uses 7 and 8 for these panels. If it uses different numbers I have to assign explicit values instead. The summary comment now says the range ends at 8 with Pult4, and it needs that update.

Anything that switches on ModuleType or builds controls per type still needs a look. That includes code that fills lists from the Description attributes. Those places may need branches for the new panels or may fall through to a default. A test should check three things: Pult8 equals 7, Pult4 equals 8, and their descriptions read "Пульт-8" and "Пульт-4". It should also check that the values of the older members stay the same.